The module-version lookup in SIV.Library.Modulos no longer builds. It passes the module name as a plain string to DatabaseVersion.GetDatabaseVersion, and it still imports Otimiza.Windows. The lookup has to compile against the current framework and keep reporting each module's database version.

Right now the version lookup builds a connection string from Database.MELMELINConnection, sets InitialCatalog to _banco, and passes _nomeModulo as a string to DatabaseVersion.GetDatabaseVersion. Elsewhere in the library that method is called with a ModulosTalberia value, for example ModulosTalberia.SivWin and ModulosTalberia.Historico, so the string overload this code depends on probably no longer exists. The Otimiza.Windows using also appears to have no remaining use here, and it is being dropped from other files too, so I'll remove it.

Since _nomeModulo is stored as text, the smallest fix is to convert it with Enum.Parse(typeof(ModulosTalberia), _nomeModulo). I don't want to change the field's type, because that would spread into every caller and into how the name is loaded. Enum.Parse is case-sensitive and throws when a name has no matching member. That means every stored module name has to match a ModulosTalberia member exactly, and I still need to check the data for that. A test should show that a known module name resolves and gives back its version, and that an unknown name throws instead of silently returning a wrong version.